When the server refuses a call, for example after the member's login token has gone stale, the scans screen treats the server's error response as a scan image and shows that. An exception while loading the first envelope scans can also go unreported. The app should tell the user that something went wrong and show no image.

In this view model the constructor starts GetScanImages("Envelope") inside an async lambda that is invoked directly. An exception thrown there has nowhere to go, so the user probably sees nothing or the app misbehaves. I want to wrap that call in a try/catch that shows the exception in the same DisplayAlert style the rest of the file uses. Further down, the image-fetch code calls TalkToServer.GetAnImage and reads the response body as bytes without checking the status. A refused request then becomes CurrentByteArray, and the error page gets shown as if it were a scan.

I'll check IsSuccessStatusCode and, on failure, show a "Server Issue" alert and return before anything is assigned. That way the current image is left untouched. I could throw and let callers handle it, but returning matches the file's existing alert-and-return pattern. The mail scans view model has the same two spots and needs the same fixes. Its action update should also move after the server call succeeds, so a refused call leaves the action unchanged. A test should make the password go stale while scans are shown, then assert the "Server Issue" alert appears, no action changes, and no image is displayed, in both scans and archive.